The hitch commands (hitch and unhitch) call an unqualified `Logger`, which probably no longer resolves to the mod's own logger. The build or the logging breaks as a result. Clients should still log their hitch and unhitch requests to the host through the mod's logger, as before.

In `HitchCommands.Connect` and `Disconnect`, the client branch sends the request through `HitchNetwork`. It then writes an info line with a bare `Logger.LogInfo` call. That name probably binds to something other than the mod's logger now, or binds ambiguously. A logging type from a referenced library is the likely cause. The same logging fix appears in the networking, stacker and dashcam code, so the reference has to be unambiguous everywhere. I will write out `UniversalCartHitch.Logger` in full at each call. A file-level alias would be shorter, but the full name matches the rest of the project and hides nothing.

The message text stays the same. So does the return-value behaviour: `Connect` still returns true once the request is out, and `Disconnect` still returns early on clients. The host path calls `HitchManager.Disconnect` with a positional `false`. Elsewhere the named argument `notify:` becomes `automatic:`, and a positional argument is unaffected by that rename. I still need to check that the parameter's meaning has not flipped. A compile check is the main test. A client-side run should then show both request lines in the mod's log.